The Apply method in wNumberTooltip, which lays out a resource cost as mesh digits, a sign and a resource icon, is hard to read. Its locals have meaningless names such as num2, num3, num4, num5 and text, so the slot arithmetic is difficult to follow or change safely. Please give these locals descriptive names so the method reads clearly. Rendered output must stay exactly the same: the same meshes, renderers and materials, in the same order, for every cost.

Apply takes cost.count and sets num2 to 1 when count is -1 or lower, otherwise 0, and uses that to pick sign mesh 10 + num2. It turns the absolute value into the string text and returns early if it is longer than 5 characters. After disabling the renderers, it computes num4 = 6 - length as the slot where the first digit goes. The sign goes in slot num4 - 1. A loop counter num3 runs from 0 while below 6 and places each character of text, converted to a digit num5, into slot num3 + num4, recording its material in materialNums[num3]. Slot 6 always holds the resource icon. The last two entries of materialNums take the icon's material and the sign's material.

Nothing here is broken. The trouble is that num2, num3 and num4 carry the whole layout, and their names explain none of it. I'll rename them to signIndex, digitIndex, firstDigitSlot and digit, and rename text to digits. I'm deliberately limiting this to renaming. The loop could become a for over length, and the early "digitIndex = 0" is dead after the declaration, but changing control flow mixes behaviour risk into what should be a pure readability pass. The same goes for the odd array sizing (length + 1 + 1) and the index expressions (length + 2 - 1, length + 2 - 2). These probably deserve cleanup later, separately.

Since each rename is local, no callers change. I still need to check every use inside the method, including the firstDigitSlot - 1 index near the end. A test should cover negative, zero, and one- to five-digit counts, plus a six-digit count that returns early. It should confirm the same meshes, enabled renderers and materialNums contents as before.